When a progress listener asks to cancel during a data packing operation, the request is ignored and packing carries on. The cancel choice made in the progress callback should reach the packer, so users can stop long exports part-way.

In dataPacking_OnOperation, the Progress callback receives position, filename and a FileProgressInfo, and writes its cancel decision into the method's out parameter cancel. Right after that, cancel is unconditionally overwritten with _Cancel, so whatever the listener chose is thrown away and only the action's own flag survives. The doc comment even states this as intended, which is exactly the behaviour described above.

The smallest fix is to have Progress write straight into _Cancel, so the final assignment carries the listener's choice back. I prefer that to dropping the final assignment or OR-ing the two flags, because it keeps a single source of truth that later calls also see. The catch is that Progress now replaces _Cancel rather than adding to it, so a listener returning false clears an earlier cancel. Probably acceptable, but worth checking. Cancel decisions from Next are still overwritten, and the comment needs updating to say so. A test should raise Progress with cancel set to true and assert that the packer sees cancel as true.